The title-cleaning method in TmdbService is hard to read. Every regex call spells out the full System.Text.RegularExpressions namespace on both Regex and RegexOptions, so each cleanup step becomes a long line. The same noise shows up elsewhere in the codebase. I want these calls shortened to the plain type names so the cleanup steps can be read at a glance. Behaviour must not change: the same prefixes, years, quality tags and episode suffixes should be stripped, and the spacing should be normalised exactly as now.

The method strips a two- or three-letter country prefix followed by a pipe. It then removes a bracketed four-digit year and bracketed quality tags such as HD, 4K or 1080p, case-insensitively. Next it cuts a trailing SxxEyy episode marker and everything after it, collapses whitespace, and trims the result. Every one of these steps writes out System.Text.RegularExpressions.Regex in full, and the case-insensitive steps also write out the full RegexOptions name. The file already imports System, System.Net.Http and the other namespaces it uses, so this is a readability problem, not a functional one.

I'll add a using directive for System.Text.RegularExpressions at the top and shorten each call to Regex.Replace and RegexOptions.IgnoreCase. Another option is a static readonly Regex field for each pattern, compiled once. That would be a real behaviour and performance change and is better done separately. Here I only want a pure rename, keeping the patterns, replacement strings and options identical, including the single space left in place of removed years and tags before the collapse. I need to check that the file doesn't declare anything else called Regex that would clash.

The same cleanup is probably worth doing in the other services that spell out System.Threading, System.Text or System.Globalization names in full, and each of those files needs its own imports. Tests should pin the current outputs: for example, "TR | Movie (2023) [HD]" becomes "Movie", and "Show - S01E02 extra" becomes "Show". They should also check that empty or whitespace-only input still returns an empty string.